The blank-voltage and elimination-mode packing for byte 0x18E is harder to follow than it should be. After the early null check, the selected keys are still read as if they might be missing, and the bit arithmetic goes through narrowing byte casts. I want these values handled as plain integers, giving the same packed bits and the same decoded selections, so the logic is easier to trust and change.

In GetPackages, the method already returns null when BlankVoltage or EliminationMode is missing. Yet voltage and mode are still read with the null-conditional operator. That makes them nullable, so every later bit operation on them is nullable too, and the byte cast on param is an explicit conversion from a nullable value. The decoding side does the same thing: it casts the rebuilt voltage to byte before comparing it with x.Key. My plan is to read .Key directly now that the guard has run. Then voltage, mode and param are ordinary ints, and both byte casts can go. The comparison in FirstOrDefault also becomes a plain int match. I would rather drop the casts than keep narrowing in more places, because the later bit steps (clear bit 2, OR in mode bit 0) probably yield int anyway. Those later lines still need a look so they still type-check without the byte.

The bit layout does not change. Bits 0-1 stay in place and voltage bit 2 moves to bit 3, so key 4 gives 0x08 and key 5 gives 0x09. On decode, 0x0C maps back to voltage 4 and mode 1. A round-trip test over every voltage key and both modes should pin these values down. It should also check that a null selection still returns null rather than an empty list.